The shared libraries that frmNhicBigupCode and the other screens and controllers depend on are now published under the pelnodex names instead of the old csp names. This form still refers to the csp modules, so it fails to build. It should build against the renamed libraries and behave exactly as it does now.

At the top, frmNhicBigupCode imports cspModComSpread and cspModCommon. Its public busrR field is typed as cspVarSetup.clsVarSetup.userRecord. Those namespaces now exist only under pelnodex names, so the imports and that type no longer resolve. The fix is a straight rename to pelnodexModComSpread, pelnodexModCommon and pelnodexVarSetup.clsVarSetup.userRecord. The modules keep their inner names, so no call sites need rewriting. I would rather do this than add aliases or shim namespaces that keep the csp names alive. Shims would hide the migration, and the rest of the project is moving to the pelnodex names the same way.

In this file the form references the libraries only through those two imports and the busrR type. I still need to check that no fully qualified csp reference remains further down. Whoever assigns busrR should already pass a pelnodex userRecord. Beyond a clean build, the tests should confirm that the form loads and the code-mapping grid behaves as before.